The about screen reads its bundled HTML page, either about_mt.html or about.html, into a StreamReader and never closes it, so the reader and its resource stream stay open until the garbage collector gets to them. Both language branches should release the reader as soon as the text has been read. What is displayed must not change.

Today each branch creates a StreamReader over the stream from GetManifestResourceStream, calls ReadToEnd, and drops the reader. The Maltese branch also sets the about_title text first. Since nothing disposes the reader, its underlying manifest resource stream stays open until finalization. The fix is to scope the reader with a using block in both branches. Disposing the reader also disposes the resource stream. The string s is still assigned the same way, so the base64 encoding and LoadData that follow are untouched.

The sibling TorActivity code uses a using declaration. I'm using the statement form here instead, because the else branch is a single statement with no braces, and a declaration can't be the embedded statement of an else. The reader's lifetime is already limited to the read, so the block form fits anyway. A missing resource still gives a null stream and a throw, as the existing comment says. That behaviour stays the same. A test should confirm that both language variants still render the about page correctly.